When a level is picked in the level list, its briefing should show which bananas have been earned. Earned bananas should drop into their objective rows, with the row colouring and shaking as each lands. When no animation is wanted, the rows should simply show the right state straight away.

ObjectiveRow can already colour itself through SetColor, choosing bananaSetColor or bananaUnsetColor. BananaComplete appears to be the landing effect that colours and shakes the row. But nothing lets a caller choose between an instant state and an animated arrival. The level briefing needs both, because SelectLevel passes an animated flag down through the objective layout, which probably forwards it to each row. So I'm adding a setter that takes isSet and animated.

Whatever the flags, the banana object is only active when set, and its Image sprite switches between setBananaIcon and unsetBananaIcon. For an animated set banana, I start at scale 3 and tween to one over 0.3 seconds with InQuad. I chain BananaComplete on completion so the colour and shake happen on landing, not at the start. In every other case, including an unset banana with animated true, I call SetColor directly.

A test should check three things. A non-animated call colours the row at once. An animated set call starts scaled up and colours only once the tween finishes. An unset banana is hidden and shows the unset colour.